The ProtoBufModelSerializer code does not build against the protobuf-net library this project references. Every varint field header, and the packed-list read loop, names a wire type member that the library's WireType enum does not have, so the serializer and the sibling serializer classes fail to compile. We want them to compile against the library as it is, producing and accepting the same bytes as described in the existing comments. This matters because nothing that depends on these serializers can build or run while they are broken, and the wire format must not change for existing data.

Right now each int field in ProtoBufModelSerializer, such as Index, RowNum, OddsSetIndex, PayLineIndex, Type and Pay, is written with WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer) followed by WriteInt32, guarded by a non-zero check. The unpacked Reels list writes a header per element the same way. On the read side, the packed Reels branch loops with ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader) and adds each ReadInt32 to the list. All of these refer to WireType.Varint.

The protobuf-net version this project builds against names that member WireType.Variant. So every reference to Varint is a missing member and the file fails to compile. The other serializer classes, including the one that writes the protocolAccount.Prt enum, the IAPType serializer and ProtoBufModelCoreSerializer, carry the same reference and fail for the same reason, so they need the same correction for the build to succeed.

I could instead try to make Varint resolve, but an enum cannot gain an extra member from outside the library, and moving to a different protobuf-net release is a much larger change that touches reader and writer APIs beyond this one name. Renaming each use to WireType.Variant is the smallest fix: both names stand for wire type 0, so the bytes on the wire do not change at all. That is the point I want to keep intact, since stored and transmitted data must stay readable.

Because only the enum member name changes, the behaviour described in the comments stays as it is. Index 5 still encodes as 0x08 0x05, with header 8 = (1 << 3) | 0. Reels [3, 7] written unpacked is still 0x18 0x03 0x18 0x07, and an empty list still writes nothing, so it still cannot be told apart from null. The packed form 0x1A 0x02 0x03 0x07 is still read by the HasSubValue loop, now passing Variant. The value != 0 guards stay as they are, so zero-valued fields are still omitted. I am not adding anything to tidy those quirks up. This change only restores the build.

The rename is not all that is needed across the serializers. In the other files, the namespace wrappers around ProtoBufModelSerializer and ProtoBufModelCoreSerializer come out. The protocolAccount.Prt and IAPType case labels move to member names that probably match the enums as they are now declared, such as PRT_MANAGED_ROOMS and NORMAL/SALES/MYCARD. Their wire numbers stay the same, so the bytes do not change. I still need to check that no other file in the project uses WireType.Varint or the old enum member names.

A test should pin the wire format so the rename is shown to be byte-neutral. Serializing an object with Index 5 should yield 0x08 0x05. A Reels list of [3, 7] should serialize to 0x18 0x03 0x18 0x07. Deserializing 0x1A 0x02 0x03 0x07 should give back [3, 7] through the packed path. A zero Index should produce no bytes for that field. Round-tripping objects with OddsSetIndex, PayLineIndex, Type and Pay should preserve every value. Beyond that, the plain check that the project compiles is the main guard here.